Rejected bank payments show the same label as approved ones. In transaction listings, a BankRejectPayment entry reads as the BankApprovedPayment text, so users and admins can't tell a rejected payment from an approved one. Rejected payments should show their own rejection text.

Each member of the transaction-message enum has a Display attribute whose Name is a resource key in MetaTransactionMessage. BankRejectPayment (value 16) points at the "BankApprovedPayment" key, and a summary comment even records that it shows the approved text. That is the whole cause: the display lookup resolves to the approval string. The fix is to point the attribute at a "BankRejectPayment" key and drop the comment that explains the old behaviour. Special-casing the rejection wherever labels are rendered would be worse, because every other member already follows the name-equals-key pattern.

The new key has to exist in the MetaTransactionMessage resources, in every culture. Otherwise the lookup probably fails or falls back at runtime, so the resource files need a look. The numeric value 16 stays the same, so stored data is not affected. A test should check that the display name of BankRejectPayment resolves and differs from BankApprovedPayment's.